When the Infiniiscan/SATA setup step runs with the serial switch on, it changes the scope's memory depth. The later RECOVERY pass puts back the InfiniiScan mode and clock recovery method but not the acquisition points. The scope is left at the step's depth. The user's original memory depth should be restored along with the other backed-up settings.

Right now the ON branch queries and stores the clock recovery method before ClockRecoverySettings overwrites it. Then it sets the memory depth. The RECOVERY branch writes back the saved clock method verbatim. There is already an originalMemoryDepth field, but nothing fills it. It is also an instance field, while originalInfiniiscanMode and originalClockRecoveryMethod are static. RECOVERY probably runs on a different step instance than the one that did the setup. That is presumably why the other backups are static, so an instance field would come back empty.

I'll make originalMemoryDepth static. I'll query :ACQuire:POINts? right next to the clock method query, before the depth is changed. In RECOVERY I'll send :ACQuire:POINts with the saved reply unchanged, trailing newline and all, the same way the clock method is handled. The existing tests use a simulated scope that has to answer the new query, so their setup scripts need an :ACQuire:POINts? reply. A test should check that after ON and then RECOVERY, the points setting equals the queried value and not attribMemoryDepth.